The local holding the WHERE clause in the area-of-activity query is named `fltQh`, and the name's meaning is unclear. It should get a plain, readable name so the method is easier to follow. The query and its results must not change.

The method looks up one or two provider-type codes through `ParceiroDb`. It then builds a filter string that requires a non-empty `Area_De_Atuacao` and matches `[TpPrestador]`. It uses an equality test when only `codTpPrest` exists and an `IN ( ?, ? )` test when `codTpPrest2` is also present. It then runs a SELECT DISTINCT on the Parceiro table with that filter and the matching `args` array. The logic is fine. The only issue is the variable name `fltQh`: the suffix says nothing to a reader. A plain `flt` matches the fact that it just holds the filter clause.

This is a rename only. The declaration, the reassignment inside the `codTpPrest2 != null` branch, and the use in the `database.Query<AreaAtuacao>` call all have to change together, and nothing outside the method refers to the local. The SQL text, placeholder count, and argument order stay as they are. I'm not adding a test for a rename; a build plus an existing call for a resource type with two codes is enough to show nothing changed.